The ServiceNow precondition code no longer builds against the current ServerTaskApproval model. The approval's connection id is now exposed as ConnectionId. It needs updating so approvals still find the ServiceNow connection they were recorded against, and so that error messages stay correct.

Today GetConnection looks up the connection from configurationStore.GetConnections() by matching each Id against serverTaskApproval.ApprovalConnectionId. If nothing matches, it throws an Exception naming the provider id and that connection id. The approval model now exposes the id as ConnectionId, so the lookup and the exception message both refer to a member I need to stop using. The usual move is to switch both to ConnectionId and keep the behaviour exactly as it is. The lookup still uses FirstOrDefault, a missing connection still throws a plain Exception, and the message still reads "Cannot find {provider} connection {id}".

The using for Octopus.Core.Features.Extensibility.Extensions is probably dead now as well, so I drop it here. I make the same rename in the sibling precondition class and in ServiceNowApprovalUpdater, which also look up the connection by the approval's connection id. A test should check two things: an approval whose ConnectionId matches a configured connection resolves to it, and an unknown id throws with that id in the message.